Several names in this interop file are hard to read. The P/Invoke for dgnTextEditorHost_destroy is declared under the unclear name aqp, even though its EntryPoint already says what it calls. Initialize uses a local called flag that actually records whether the domain reference count was raised. Both exit-list initializers compare TryAddDomainReference() against a local that is always true. I want clear, descriptive names and simpler conditions, with no change in behaviour, so the teardown and reference-counting paths are easier to review and maintain.

The extern declared as aqp is bound through DllImport with EntryPoint = "dgnTextEditorHost_destroy", Cdecl, and SetLastError. Its only caller that I know of is DestroyFullTextEditorHost, which casts the IFullDgnTextEditorHost pointer to IDgnTextEditorHost* and passes it on. The name aqp tells the reader nothing about what it does. If I rename the managed method to match the native entry point, readers see the call's purpose at the call site. The explicit EntryPoint can stay as it is, so the native binding is unaffected. Before I finish, I need to search the project for any other callers of aqp. The method is public, so another caller may exist, and it would break at compile time rather than silently.

In Initialize, the local flag starts false. It becomes true inside the finally block, right after Interlocked.Increment(ref loadedDomainCount). Both catch handlers call Cleanup only when it is true, so it tracks exactly one fact: whether the reference was added. The name referenceAdded says that. The existing comment calls it "the flag", so I should update that wording too and keep the comment consistent. I won't move the assignment or the increment. Both must stay together inside that finally so an asynchronous abort can't separate them. The constrained-region setup and the two catch branches, one with the Exception and one passing null, stay exactly as they are.

In _initatexit_m and _initatexit_app_domain, a local expected is set to true and compared with the bool that TryAddDomainReference returns. Comparing a bool with true is the same as testing it directly, so I can drop the local and use the call as the condition. The bodies stay the same. They still allocate 256 bytes, encode the pointers, and start the list empty. The return behaviour also stays the same: _initatexit_m returns 0 when no reference is taken, and _initatexit_app_domain still returns 1 in that case. The comments describing those differences remain accurate.

I'm deliberately limiting this to renames and removing redundant code, not restructuring. Other files are getting the same kind of cleanup. Opaque parameters like A_0 and __unnamed000 become sender/args, and a pointless temporary copy of m_vpHost is being removed. Mixing in behavioural changes would make the review harder.

For testing, nothing observable should change. The build must succeed, which confirms no remaining references to aqp. Destroying a full text editor host should still reach the native destroy routine. Initialize should still balance loadedDomainCount when a startup step throws. The exit-list initializers should still allocate only after a successful TryAddDomainReference, and each should keep its existing return value on failure.